The MP3-to-WAV conversion test only checks that each output lasts between 1.0 and 1.1 seconds and that some early sample peaks above 0.1. A decoder that produced distorted, shifted or truncated audio would still pass. The test should show that the two conversion paths, AudioMp3FormatToWAV (ACM) and AudioMp3FrameFormatsToWAV (NLayer), produce essentially the same audio, so that a regression in either one is caught.

Right now the test opens each WAV with AudioFileReader in turn. It asserts that the duration is between 1.0 and 1.1 seconds and that the largest of the first 24000 floats exceeds 0.1. That is a very loose check: any output with a short burst of sound passes, even if the NLayer path decodes wrongly. Both files come from the same MP3, so the stronger check is to compare them with each other. I'll open both with WaveFileReader at once, keep the duration bound on the ACM file, and require equal Length, since both should have the same format and frame count.

Then I read frame by frame with ReadNextSampleFrame until the ACM reader runs out. On the first channel I accumulate the signal energy and the squared difference to the NLayer sample. Because the lengths already match, b will not be null before a. I also require signal above 100, so that silent output cannot pass trivially, and difference below signal/10000, which allows small rounding differences between the two decoders. The message reports both totals to help with diagnosis.